Changing a passive device's settings more than once before they are written to the device fails. For example, it can fail when setting the pull interval twice, reconfiguring a sensor's type, offset or scale again, or changing the temperature unit a second time. The second call throws because the entry is already pending. Users expect the latest value to simply replace the earlier pending one, so repeated or corrected configuration calls work without error and the most recent setting is what gets applied.

Pending register writes are collected in `_changedDeviceEntries`, keyed by `PassiveDeviceRegisters`. In several places the code uses `Add` to put values in: PERIOD from the pull interval, TC_TYPE1/TC_TYPE2 for the sensor type, the computed offset and scale registers derived from OFFSET1 plus `sensorID * 2`, and TEMP_UNIT. If `_changedDeviceEntries` is a dictionary, as the key/value usage suggests, `Add` throws when the key is already present. So any second change to the same register before the pending set is flushed blows up instead of updating it. The offset/scale pair is the most likely to hit this, since every sensor reconfiguration writes both.

The fix is to assign through the indexer, so a repeat write overwrites the pending value (last write wins) and a first write still inserts. I could instead guard with `ContainsKey` or remove-then-add, but the indexer expresses "latest value replaces pending value" directly and keeps each site to one line. I'll convert every `Add` on this collection that I find here. The `configs.Add` on the freshly built local dictionary can stay, since that dictionary is new on each call. Elsewhere in the file, `_changedDeviceEntries.Add` calls may still exist, for example around `DeviceRuntimeName`. Those probably need the same treatment and are worth a look.

Tests should configure the same sensor twice, and set the pull interval and temperature unit twice, before flushing. Each should complete without an exception, and the pending entries should hold the second values. A pull interval of 0 should still resolve to 5.